When a BLU test plan report includes graphical results, the discharge graph and the charge graph can both appear in the same report. Only one graph section should show, with the discharge graph taking priority over the charge graph whenever discharge results exist.

Right now ShowBLUGraphicalResults decides each graph band on its own. DataBandDiscGraph is enabled when cbGraphicalResults is checked and dtResults has rows. DataBandChargeGraph is enabled when the checkbox is checked and a dtUIMode table exists with rows. Nothing links the two conditions, so a dataset that has both discharge results and UI-mode data turns on both bands and both graphs print together.

The smallest fix is to make the charge band also depend on the discharge band being off. The discharge band's Enabled value is set just before it, so reading it back from stiReport1.GetComponents() gives the current result and I don't have to repeat the dtResults check. The unchecked-checkbox case stays the same: both bands stay off. A test should cover four cases: both tables with rows shows only the discharge band; empty dtResults with dtUIMode rows shows the charge band; a missing dtUIMode shows neither when there are no results; and an unchecked checkbox disables both.